The hotel host channel tab's toolstrip is missing two pages, the IOU data grid and the IOU doorbell control, so they cannot be reached from that tab. Both should appear there alongside the curtain, floor-heating and fan pages. The test covering which pages each tab's strip exposes must include them.

The test keeps a table of tabs, each with its strip and the pages that strip should host. For tabChn on toolStrip1 it currently lists HotelHostGenerationTwoElmentBindTmp plus the curtain, floor-heating and fan grid pages, so it has no IOU pages. At the same time I'm reworking the page enum in CommonUserControl. IOUControlsetup, PageScene, PageSpeciallockStatus and PageFHALLChannelControlType stop being standalone members and become aliases of the Advanced values. IOUControlsetup and PageSpeciallockStatus both map to AdvancedDoorbell, so the IOU setup now lands on the doorbell control.

I'll add IOUDataGridViewTmp and userIOUDoorbellControlTmp to the tabChn entry rather than give them a tab of their own. Where they appear in the UI is the behaviour I want, so the test should state it directly. The test should check that both pages are hosted by toolStrip1 under tabChn. The other tabs' lists stay as they are. Because two enum names now share AdvancedDoorbell, anything that switches or maps on these values probably needs a look for duplicate cases.